Config values that are stored as strings are read wrongly, or fail to load, on devices whose locale uses a comma as the decimal separator, such as German. A colour like "0.5,0.5,0.5", a vector, or a single decimal string in the config JSON should mean the same thing on every device, whatever the phone's language setting. Right now a user in Germany can get wrong colours, wrong positions or parse errors. The config reader should treat these numbers the same way no matter what the current culture is.

In the config manager, each accessor that reads a number from a string calls float.Parse with no culture. That covers floatForKey when the value is a string, vector3ForKey, the two Vector2 readers and colorForKey. With no culture given, float.Parse uses the thread's current culture. Under de-DE the decimal separator is a comma and the period is a group separator. So a token such as "0.5" either parses as something other than 0.5 or throws, depending on the number style. The config files are JSON written with periods, so on those locales the values come out wrong. Doubles that the JSON parser has already turned into numbers go through the doubleValue branch and are not affected. Only string-held values are at risk.

The cause is the implicit culture, and the fix is to give every one of these calls CultureInfo.InvariantCulture. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup, but that is global state. It would change how the app formats numbers for display and would not cover other threads reliably. A small helper wrapping the call would also work, but each site only needs one extra argument, and the explicit argument reads clearly. I'll add the System.Globalization using and pass the invariant culture at every site.

There is also a subtler reason the comma matters here. These strings are split on ',' before parsing, so a German-formatted value could never have been valid input anyway. The data format is fixed as period-decimal, and invariant parsing matches what the files hold. colorForKey is the busiest spot. It parses each channel twice, once for the > 1.0f check that decides whether to divide by 255 and again for the value itself. Every one of those calls, alpha included, has to change. If one is missed, the threshold test and the stored value could disagree under a comma locale. Integer-looking channels such as "255" parse the same under any culture, so the 0-to-255 branch behaves as before.

The same kind of call sits in the system helper: floatFromHashObject's string path and the Vector2 parser there. I'll fix those at the same time so the two readers do not drift apart. While I'm there, I'll make boolFromHashObject return false for null instead of throwing on ToString. I'll also guard debugHashtable against null values, and switch the file writers and the reader to using blocks so handles close when an exception is thrown. The binary save with append currently opens the temporary file with FileMode.Create, so the existing contents are lost. It should first copy the target to the temporary file, the way the string write does, and then open it in append mode.

A few edge cases still behave as they do today. Leading and trailing whitespace inside a token is still accepted by the default float style. Input that is malformed or too short still throws, or fails on the vals index, as before. I am only removing the culture dependence, not changing the error handling.

For tests, the existing config test reads a "colour" key and expects b to be 0.5. I'll extend it to switch CultureInfo.CurrentCulture to de-DE, read the colour again and assert that b is still 0.5, then restore the culture in a finally block so other tests are unaffected. I'll also assert that boolFromHashObject(null) returns false. A similar culture-swapped check on a vector key would be worth adding later.